The process-launching helpers treat exit code 3010 as acceptable, but that value appears as a bare literal in two places, explained only by a comment. The build-number parsing also uses an unclear flag name, bIsCorrectCHARfORMAT. Readers have to guess what these mean. The code should state its intent by name, with exit codes and the parsing check behaving exactly as they do now.

Both execution paths check the exit code after the process finishes. The check fails only when expectedExitCode is not int.MinValue, the exit code differs from the expected one, and it is not 3010. The comment says 3010 comes from Microsoft patches that need further action. That is the Windows "success, reboot required" code. I want a named value for it, so I'll refer to an EXIT_CODE enum member ERROR_SUCCESS_REBOOT_REQUIRED and cast it to int in both comparisons. I need to check whether such an enum already exists elsewhere in the project. If it doesn't, I have to define it with that member set to 3010, or the condition changes meaning. I'm choosing an enum over a lone const because other well-known exit codes can later sit beside it. I'll leave the comments as they are, because they still explain why the code is ignored.

The build-number block takes the text after the last dot of FileVersion. It checks that every character is a digit, then converts the value and takes it modulo 10000. Renaming the flag to allDigits only states what the loop checks; the logic stays the same. A test should confirm that exit code 3010 still returns success when another code is expected. It should also confirm that an all-digit build suffix still parses and that a suffix with non-digits still takes the else branch.